The master and per-track gain smoothing in the project renderer gets its ramp time implicitly from the shared smoothing helper. The 5 ms ramp these paths rely on should be stated where it is used, so that later changes to the helper cannot silently alter the renderer's fades.

ProjectRenderer computes two smoothing coefficients from Dsp.SmoothAlpha(snap.SampleRate): one for the master, which a nearby comment describes as a 5 ms output ramp, and one for each track's gain, which also fades a newly added track in from zero. Neither call names a time constant. The 5 ms figure therefore lives only in that comment and, probably, in whatever default SmoothAlpha applies internally. I want the helper to take the ramp time as an argument so each caller chooses its own.

In ProjectRenderer I pass 0.005f at both call sites. That matches the comment, so the intended behaviour does not change. Every other caller of SmoothAlpha still needs a look so it passes an explicit time as well. A test should render a project and check that the master fades up from silence on the first render, and that a new track's gain starts at zero and reaches its target on a 5 ms scale at the snapshot's sample rate.